The localization scene component is hard to read. Listener registration uses explicit delegate combine and remove calls with casts. The label loop variable is named like a member field. The scene lookup repeats the tag as a string literal. I want this code tidied to plain, idiomatic C# that matches the rest of the localization code, with no change in behaviour.

Right now `AddListener` and `RemoveListener` rebuild `m_OnLocalize` with `Delegate.Combine` and `Delegate.Remove` and cast the result back to `Action`. The field is declared as `System.Action` even though the unqualified `Action` is already used in the method signatures. Using the `+=` and `-=` operators on the field does the same thing. Combining onto a null field still yields the callback. Removing the last or an unknown handler still leaves the field null or unchanged. The existing null check before invoking in `UpdateLocalization` still covers the empty case. Inside `UpdateLocalization`, the loop variable `mLocLabel` looks like a member, so I'll rename it to `labelKey`. `TryToFindInScene` passes the literal "LocalizationScene" to `FindGameObjectWithTag`. I'll point it at `LocalizationScene.LOC_SCENE_TAG` instead, but I need to confirm that constant holds exactly that tag value, or lookups will silently return null.

The same cleanup applies alongside. In `LocalizationObject` I'll drop the empty constructor, subscribe and unsubscribe `UpdateLocalization` without wrapping it in `new Action`, and rename `mLocLabel` to `labelKeys`. In `PluralParser` I'll give `NumModificator` and `Parse` clearer local names and simplify the `Split` call. Tests should pin down three things. A listener added once fires on `UpdateLocalization` and stops firing after removal. Removing a callback that was never added is harmless. `TryToFindInScene` still finds the tagged object.